The active days report builds its per-user leave days by loading every leave record in the system on every request, regardless of the requested date range. As leave history grows, this makes the report slower and heavier than it needs to be, and it bypasses the normal leave-access path the rest of the application is meant to use. The report should fetch only the leave that overlaps the requested from/to period while still marking leave days for each user exactly as it does now.

Right now ActiveDaysReport takes a LeaveDatabase and, inside GetAsync, calls GetAllAsync to pull every leave entry. It groups the entries by UserId and expands each one's From through To into a HashSet of dates. Only dates between fromDate and toDate, filtered by parsedDaysOfWeek, are used afterwards, so every leave outside that window is loaded and expanded for nothing. Pulling the whole table on each report call is the cost I want to remove.

Rather than adding a range method on LeaveDatabase, I plan to depend on LeaveService and call its GetAsync with a LeaveQuery. I pass null for the user, which I take to mean all users. This probably matches the current behaviour, because the grouping goes on to cover every user and the per-user lookup happens later. For the range I pass fromDate.ToDateOnly() and toDate.ToDateOnly(). The field, the constructor parameter and the assignment all change from LeaveDatabase to LeaveService. I still need to confirm LeaveService is registered for dependency injection wherever ActiveDaysReport is resolved. I also need to confirm its result items still expose UserId, From and To, so the GroupBy and Through expansion keep compiling unchanged.

The main edge case is overlap. A leave that starts before fromDate or ends after toDate must still be returned so its in-range days get marked. I need to check that LeaveQuery filters by overlap and not by full containment, and that both ends are inclusive. A test should cover three kinds of leave: one straddling each boundary, one fully outside the range, and one for a user with no activity. It should assert that only the overlapping dates appear in the leave set and that the reported active days are the same as before.